The coroutine in ExtensionUtil that moves a transform toward a target only snaps onto the target when a step would cross it on the x axis. When the target is offset only on y or z, or when the transform already sits on the target, it never snaps, so the move never finishes and OnComplete never fires. It should finish reliably in every direction, including at zero distance.

Right now the end test multiplies the step's x component by the x gap that would remain after the step, and treats a negative product as "about to pass the target". Two cases break this. If vec.x is zero, because the target differs only on y or z, the product is zero and never negative, so the snap never happens even once the transform is next to the target. If the transform is already on the target, the length under the Sqrt is zero, so the division gives infinity, and multiplying that by the zero vec.x produces NaN. Every comparison with NaN is false, so again there is no snap. In both cases flag stays true and OnComplete is never called, and because the step grows each frame the transform probably overshoots instead of stopping.

Checking the crossing for each axis separately would leave the NaN issue in place. It is simpler to compare initStepLength with the full distance, vec's magnitude, and snap whenever the step is longer. That works the same on any axis and needs no division. At zero distance any positive step counts as longer, so the move completes at once. The header comment that says "on x" needs updating to match. Tests should cover a target offset only on y, a diagonal target, a transform that starts on the target, and the x example from 0 toward 1 with step 0.3.